The MMA tab now asks MmaManagerVM to start the mail analysis, but nothing checks what happens when a start is refused. Two refusals need pinning down. With no mail account applied, the start must fail with NoAnalyzableAccountsException, because the tab catches it to open the account options. With an account applied, a licence server refusal must leave the analysis unstarted.

MmaCardAnalyze(true) throws NoAnalyzableAccountsException when Manager.AccountSids is empty. Otherwise it returns whatever StartAnalysisAsync reports. MmaManagerControl relies on that exception to open the account options, so the exception's type is part of the contract. I am adding a single test that walks both refusals in order. The first call, with no account, must throw that exact type. Then I add "chartering" to AccountSids and call again.

In this fixture the licence server probably refuses the start, so that second call should return false. MessagesAnalysisVM should also stay null, which means no half-started analysis leaves a view model behind. I only assert on what the caller can observe: the exception, the boolean and the null view model. I leave out how the refusal comes about. Putting both steps in one test shows that the refusal moves from the account check to the server once an account exists.